In third-person mode, the stick throw uses inverted keys. Pulling the stick back to wind up should come from holding W, and the forward release from S. Today it is the other way round, which feels backwards for players in third person. The throw should use the intended direction, and the test should cover it.

Today the third-person throw test holds S to reach HumanThirdPersonPlayerOutStickThrowState. It then releases S and holds W to reach HumanThirdPersonPlayerBeforeStickThrowState, and finally releases W. So the wind-up is on S and the forward swing is on W. The request is to swap the two, so the first phase comes from W and the second from S. The cause probably lies in the third-person throw states, or in the input mapping they read, which checks the vertical axis with the opposite sign. I'll flip that comparison where the states decide to transition rather than remap keys globally. A global remap would also change walking, which must stay as it is.

The test keeps the same state sequence and end condition. The stick must still end up Thrown with z above 3 and y below 0.05. Only the key order changes: hold W, then release W and hold S, then release S. That pins the new direction. I'll still need to check whether any other test or a help text describes the old key order.